Defect aging buckets overlap: the Above90Days range ends at today-89, while the 31–90 days bucket starts at today-90. So a defect aged exactly 90 days is counted in both buckets. Each defect should land in exactly one aging bucket, so the totals add up.

For VEDefectAging.Above90Days, the range helper returns a range from DateTime.MinValue to today.AddDays(-89). Between_31_90Days returns today.AddDays(-90) to today.AddDays(-30). The existing comment admits that the two ranges overlap by one day. A date that sits at today-90 falls inside both, so one defect is counted twice. That inflates any report summing the buckets. The fix is to end Above90Days at today-90, the exact lower bound of the 31–90 bucket.

The new comment relies on callers treating these ranges as half-open, so the today-90 day belongs only to the 31–90 bucket. I still need to check each caller to confirm it uses a strict upper comparison. If any caller compares inclusively on both ends, the overlap would stay at today-90 rather than go away.

The other way to fix it would be to shift the 31–90 lower bound instead, but that would change a bucket whose bounds look correct. The default case's unbounded range stays as it is. A test should put a defect exactly at today-90 and assert it is counted in Between_31_90Days only. It should also check that a defect at today-91 is counted in Above90Days only.